The passive-ability hooks TurnEnd, ComparePoint and RoundEnd return null when the ability is not effective. Every caller then has to wrap or null-check the result before yielding it. The hooks should always hand back a usable coroutine, so callers can yield them directly without a guard.

Right now TurnEnd, ComparePoint and RoundEnd in the passive ability base use a conditional expression. When IsEffective is true they return OnTurnEnd, AfterComparePoint or OnRoundEnd. Otherwise they return null. Because of that, the role code yields each one through a private static Run helper that checks for null before yielding. That helper exists only to absorb this null. It is easy to forget at a new call site, and it spreads a quirk of the ability class into its callers.

I'll make each method an iterator block that yields the inner routine only when IsEffective is true. A non-effective ability then gives an empty enumerator instead of null. One consequence is that IsEffective is now checked when the coroutine first runs, not when the method is called. In the role's loops the yield follows the call right away, so that should not matter. With this in place the role code can yield ability.TurnEnd(), ComparePoint() and RoundEnd() directly, and Run can be deleted. A test should check that a non-effective ability returns a non-null enumerator that finishes immediately, and that an effective one still runs its hook.